GameController carries some clutter: the mouse-up handler reads the touch position twice in a row, the touch-scaling helper copies the screen size into locals it uses only once, and the initializer resets a few look and gimmick flags that seem not to need it. I want this tidied without changing how touch input or scene state behaves.

In the mouse-button-up branch, touchPos is set from Input.mousePosition on two consecutive identical lines. The second is enough, since nothing happens between them. AdjustTouchPoint stores Screen.width and Screen.height in currentWidth and currentHeight only to divide refWidth and refHeight by them once. Dividing by Screen.width and Screen.height directly gives the same result. The comment there already explains that refWidth is a float, so the division is still floating point and the scale factor stays the same. That comment remains accurate.

The riskier part is the initializer. It resets sceneLook and itemLook to false and gimmickTrigger and gimmickTrigger2 to 0, next to resets of currentItemName and the scene stock strings. I plan to drop the flag resets, but first I need to confirm that this initializer only runs on a fresh instance, where the field defaults already match. I also need to check that no restart or scene-return path calls it expecting those fields cleared. A test should check that touchPos and the adjust factors stay the same at a couple of resolutions, and that the look and gimmick flags are false or 0 right after initialization.